The GameManager's reference to the enemy factory is named with a typo, "enemyFactyory". Every script that reaches the factory through the game manager has to repeat the misspelling: enemies, diamond enemies, the bomb, the closing spike hazard, the scene setup and the tests. I want the field spelled correctly as enemyFactory everywhere it is used. The name is hard to type, easy to get wrong, and confusing to anyone reading the code. Game behaviour must not change.

GameManager exposes a public EnemyFactory field named enemyFactyory. Enemy reads it in three places to drop itself from enemiesOnScreen: in two death paths and in Update when its y position is at or below -10. DiamondEnemy follows the same pattern. Bomb uses the field to clear bombOnScreen and to walk a copy of enemiesOnScreen in killAllEnemies. ClosingSprite uses it to clear spikesOnScreen. GameManager calls startSpawning, backToEnemies and stopSpawning through it. The scene builder wires the factory by the string "enemyFactyory", and GameTests aliases it. I am renaming the field itself rather than adding a correctly spelled property that forwards to the old field. A forwarding property would leave the typo in the serialized field and give two names for one thing.

Because the field is public and serialized, the rename touches every caller at once, and the compiler finds any I miss. The string key in the scene builder is different. The compiler cannot check it, so I have to update it by hand. Otherwise the factory probably never gets assigned, and calls like startSpawning fail at runtime. Any scene or prefab that stores the old serialized name probably needs a look too, since the reference may come back empty. Only the name changes, so the logic stays identical, including the contains-then-remove checks. The existing tests that go through the factory alias should keep passing. The main thing to confirm is that the game manager still has its factory reference after the scene is built, so that spawning starts.